The change-account popup still opens its follow-up dialogs through the old popup type identifiers. These are the confirmation message with Confirm/Cancel and the return to the change-account screen. The rest of the project is moving to a single menu-based popup enum, where a normal message popup and the change-account popup are looked up by name. Until this file follows, it uses names the shared popup system is dropping, so the change-account flow either fails to build or opens the wrong dialogs. The New, Past and Last account choices should keep their current behaviour under the unified popup scheme.

In `ChangeAccountPopUI`, each `ChangeAccountType` case (New, Past, Last) calls `PopUpLogic.Instance.OpenPopUp` with `UIPopUpType.Default512in`. It passes a localized title and body from `LangaugeController`, a Confirm `ButtonInfo` and a Cancel `ButtonInfo`. The Cancel handlers, including the ones that call `PlayGameServices.signOut()` first, reopen the account screen with `OpenPopUp(UIPopUpType.Default142)`. These opaque numeric-style names tie the file to the old popup catalogue.

The wider work retires the scattered popup identifiers. Other callers use `PopUpType.I`, `PopUpType.Notice`, `PopUpType.OneButtonPopUp` and `PopUpType.TextInfo_Normal`, and all of them move to `PopUpMenu.NormalMessage`. This file has to match. `Default512in` is the generic titled message with buttons, so it maps to `PopUpMenu.NormalMessage`. `Default142` is the change-account screen itself, which becomes `PopUpMenu.ChangeAcount`. I keep that spelling because it is probably how the enum member is declared, and I still need to confirm it in the enum definition before relying on it. I could add a local alias or mapping from old to new values. That would keep the vague names alive, though, and every other caller is switching directly.

Nothing else in the calls changes. The title and body keys stay the same, and so do the button labels and types and the trailing null arguments. The sign-out calls in Cancel still run before the account popup reopens. The Confirm bodies are not touched. One edge case is how `OpenPopUp(PopUpMenu.ChangeAcount)` behaves with no further arguments. Re-opening the change-account popup from inside its own child dialog should still show a fresh account choice. That depends on how `PopUpLogic` handles a single-argument call for a menu entry, and I still need to check it. I also need to make sure the overload that takes the full argument set is defined for `PopUpMenu`.

A test should check three things. Choosing New, Past or Last opens the normal-message popup with the matching localized title and body. Confirm runs its existing callback. Cancel signs out where the old code did and then returns to the change-account popup rather than closing everything. A compile-level check that no `UIPopUpType` references remain is also worthwhile.